When a single-type adapter is requested, the exception is thrown but the rejected adapter stays cached, so later calls silently reuse it. Also, the sponsors that get handed out are never tracked. A failed request should leave no state behind, and every issued sponsor should be recorded.

Right now the method creates a new TService and stores it in _adapter, and only then checks IsSingle. If the check throws ArgumentOutOfRangeException, _adapter already holds the bad instance. On the next call _adapter is non-null and its type matches TService, so the method skips the check, wraps that adapter in a Sponsor and returns it. The fix is to build the adapter in a local variable, check IsSingle on the local, and assign _adapter only once it passes. Then a throw leaves _adapter null. I considered resetting _adapter to null inside the throw path, but not publishing until after the check is simpler and avoids a partly set field.

The new sponsor is also never put into _sponsorList. I'll add it there right after hooking EndOfSubscription. I still need to check that sponsor_EndOfSubscription removes entries from _sponsorList, so the list doesn't grow without bound. A test should call the method twice with a single-type service and expect the exception both times. Another test should assert that the list grows by one for each sponsor returned.